Several local variables in the building kit code have cryptic or misleading names. There is an unused probe out-variable in the grounded placement, a redundant `this.` qualifier, and an out-variable named `si` for the sign's source prefab. This makes the code harder to read and review. The names should be cleaned up so each one says what it holds, with no change in behaviour.

In the grounded placement method, `Clone(prefab, out probe)` fills a `probe` variable that nothing reads afterward. Only the returned clone `g` is used, to measure `LocalBounds` against `_holder`. The nearby comment already calls that clone "the probe copy", so a separate `probe` out-variable is confusing. I'll discard it with `out _`. I'll also drop the `this.` on the `Put` call, since no other call site appears to qualify it that way. In `Access`, the out-parameter from `Clone("sign_notext", ...)` is the source prefab that `AddCost` charges for. Calling it `si` hides that, and `src` matches the name the grounded method already uses for its source check.

None of this should alter behaviour. Discarding an out-parameter is equivalent as long as nothing read it, and it seems nothing did. The null check on `sign` and the `AddCost` call stay where they are. The same kind of tidy-up probably belongs in the sibling files too, for the curtain edge points, the roof row index and the texture locals. A test only needs to confirm that a built access point still adds the sign's cost and that grounded placement produces the same pivot as before.